Tidy up the hex parsing and firmware revision code in the session firmware handling. There are redundant int casts on character arithmetic and a needless temporary in RevisionForType. These make the code noisier to read. Behaviour must not change, and RevisionForType must still throw for a missing image.

ParseHexNibble reads a character and maps '0'–'9', 'a'–'f' and 'A'–'F' to their nibble values. Anything else throws "Unexpected Hex Character". Each return wraps the arithmetic in an (int) cast. In C#, subtracting two chars already yields int, and adding 10 to an int stays int, so the casts do nothing. I'm dropping them. The values and the range checks stay exactly the same, and so does the exception for bad input.

RevisionForType parses the firmware for the given type into a local and then returns its revision. I'm returning Parse(type).revision directly. Parse is still called once, and whatever it throws for a missing image still propagates, so the documented behaviour holds. Tests should confirm that each hex range still decodes correctly, including the boundaries 0, 9, a/A and f/F, that an invalid character still throws, and that RevisionForType still reports the same revision and still fails on a missing image.